Exporting or importing the games' difficulty weights as XML fails because several games define nested settings classes with the same short names (Scoring, Timing, RankChange, RankChangeCount and others). The slot machine also probably errors when it reshuffles its value pool and starts reading from it again. Both should work so the weights can round-trip and rounds can proceed.

Each game's Weights class nests small serializable classes such as Scoring, Timing, RankChange and RankChangeCount, and the same simple names recur across many games. The XML serializer probably names each type by its simple class name, so when more than one game's weights are handled in the same namespace the names clash and the serializer rejects them. I can give every nested class an explicit XML type name with a "Weights" prefix, so the names no longer match the short class names. The C# class names and the field layout stay the same, so inspector data and code that refers to them are unaffected. Renaming the classes themselves would touch much more code. The same attribute has to go on the matching nested classes in the other game files, including ones named Score, GridSize, GameModes and DifficultyRamp. A test should serialize the weights of more than one game together and read them back, and check that the curves are intact.

In SlotMachine, after shuffle(valuePool) the code calls valueEnumerator.Reset() and then MoveNext(). The shuffle changes the list, so the old enumerator is probably stale, and reusing it will likely throw a collection-modified error. Reset does not fix that. Taking a fresh valuePool.GetEnumerator() and then calling MoveNext puts it on the first value of the new order. A test should run repeated reshuffles and confirm that the first value read matches the shuffled list's first element.